In the CLI code that prints logs, the local variable that holds the system account's AppData folder is named as if it were the active log file. That misleads anyone reading or changing the path-resolution code for the Wine, 64-bit and 32-bit locations. It should be renamed so the name says what the value actually is, with no change in behaviour.

The code resolves the log file pattern three times. Each time it fetches an AppData folder from GetSystemAccountAppDataPathWine, GetSystemAccountAppDataPath or GetSystemAccountAppDataPath32. It substitutes that folder for the "${specialfolder:folder=ApplicationData}" token in fileNamePattern, swaps '/' for the platform separator, and passes the result to PrintLogs. The variable that receives each folder is called activeLogFile, but it never holds a log file. It holds the AppData root, and the actual log path is resolvedPath. Someone maintaining this could easily mistake activeLogFile for the finished path and pass it on directly, skipping the substitution.

I'll rename it to appDataPath in all three assignments and all three Replace calls. I'm leaving the repeated blocks as they are rather than folding them into a loop or a helper. The goal here is only to make the name honest, and restructuring would widen the change for no gain in clarity. The comments about the Wine root being an empty string and about other ${...} placeholders staying literal still hold, so they stay. The rename is local to this block, and nothing else should need to change. Behaviour stays identical, so no new test is needed. Any existing test for the three resolved paths should pass unchanged.